The investigation code decides how to handle each inspection item by comparing its Type against bare numbers 1, 2, 3 and 4. Nothing says which number means FVC, bronchodilation (EVC), MVV or VC, except an occasional comment. The same literals repeat across syncing records, loading results and cascading deletes, which makes the branches hard to read and easy to get wrong. The checks should name the inspection types they mean. Every item should still be routed to the same FVC, MVV or VC result and raw-record handling it reaches today.

In this file, three places branch on an inspection item's Type. The first copies API items into local result rows. Types 1 and 2 go to FvcInspectionResult, Type 3 goes to MvvInspectionResult, and the comment there says every other value, unknown ones included, falls through to VC. The second loads results per item through iFvcInspectionResultRepository, iMvvInspectionResultRepository and iVcInspectionResultRepository, with an explicit Type 4 check for VC. The third removes items, clearing raw PFM records first: FVC and EVC rows along with their extensions, then MVV, then VC. All of them compare item.Type, an int, to literals, so readers have to know the numbering to follow the code.

Nothing is broken in behaviour. The problem is that the meaning lives in people's heads and in scattered comments. The same 1/2/3/4 mapping also appears in sibling investigation classes, where a response is built per item, MVV and VC PFM record lists are filled in, and a device check looks up the FVC item. If one of these drifts, items get routed to the wrong table and nothing flags it. I want each check to state the type by name.

In the Investigation namespace I plan to use StateUtils.InspectionTypeEnum, casting each member to int because Type is an int on both InspectionItem and the API model. FVC and EVC replace 1 and 2, MVV replaces 3, VC replaces 4. Elsewhere the code suggests other enums, PfmTestItem in one place and InspectionType with Bronchodilation in the client code. Those modules use their own types, and I would rather keep the Investigation classes consistent with one another than mix three vocabularies into this file. Turning Type itself into an enum, or rewriting the chains as switch statements, would touch the models and the persistence layer. That is a bigger step than this readability fix needs. Merging the enums could come later, once someone confirms they agree.

The point to check before relying on this is the actual numeric values of InspectionTypeEnum. FVC, EVC, MVV and VC must be 1, 2, 3 and 4 respectively, or the routing changes without anyone noticing. I also keep the existing control flow as it is. In the sync path, MVV is still the last explicit check, so unknown types still land in VC there, as the comment says. In the load and delete paths VC is an explicit check, so unknown types are skipped, as they are now. The explanatory comment still holds and can stay. The sibling files need the same substitution so that the whole namespace speaks one vocabulary.

A test should pin the enum's values to 1 through 4 so that a reorder fails loudly. It should then run one item of each type through sync, result loading and delete, and check that each reaches the expected repository: FVC and EVC both to the FVC result and raw-record tables, MVV to MVV, and VC to VC. An unknown Type should still go to the VC branch on sync and be skipped when loading and deleting.